The test harness cannot run the MilkMaze game yet, because no scene is set up for it. Starting "MilkMaze" should build a playable scene with its screens, menus, two mazes, player, buttons, win score and leaderboard. Tests can then check menu flow, pause and resume, dragging along a maze path, hitting walls, the time warnings, winning and the score. The mazes need a layout that is known and easy to reason about, so a test can steer the pointer to exact screen points and know whether it is on the path or on a wall.

The partial class Scenes already builds scenes for other games using shared helpers such as Common, UI, Script, Wire and Leaderboard. MilkMaze has no builder yet. The MMZ scripts probably expect a gameScene object, two maze textures in MMZMazeManager.image1 and image2, a player manager with a dialogue image, a button manager pointing at the screens, a win score component on gameWin, and a leaderboard manager. I'll add another Scenes part that creates these and wires each one with the usual helpers. The dialogue image starts inactive, because the test expects it hidden until the 30-second warning.

Real maze art would make pointer coordinates guesswork, so I'll generate each maze instead. It is a 48 by 48 texture, one texel to 10 maze pixels, that is wall everywhere except a few corridor rectangles given in texels from the top left. Texture rows run from the bottom, so the y axis has to be flipped when writing pixels, and Apply must be called afterwards. Maze 1 gets a tan path colour, probably the one the manager treats as walkable. Its path is a left column plus a bottom strip. Maze 2 is white, with a block at its start that acts as its end area.

I'll put the screen mapping in a comment: the maze is drawn at GUI (240, 40), 480 px square, and read 100 px above the pointer. The test points follow from it: maze 1 starts at (274, 530) and ends at (690, 40), and maze 2 starts at (515, 465).

The tests should pin down several things. Dragging down the path keeps the drag going. Releasing the pointer, or pressing anywhere but the start, leaves no drag. Touching a wall shows gameOver. The win screen appears about two seconds after the end is reached, with a score of the time left times 7, and maze 2 scores 550. The warnings appear at 30 and 10 seconds.